The unit sync reads a unit's ID, name, description, status and the create/last-update audit fields from the incoming web API unit payload. The DTO that receives that payload does not expose them, so the values cannot be received or saved. The DTO needs to accept these fields.

The web API DTO in MES.Service.Dto.webApi carries ERP-style fields such as FForbidStatus. The unit save method in the BasicData service already reads unit.U_NAME, U_DESC, U_STAT, CREATE_BY, CREATE_DATE, LASTUPDATE_BY and LASTUPDATE_DATE. I probably need to confirm that `unit` is this DTO type, but nothing on it supplies those members today. I will add them with JsonPropertyName attributes that spell the upper-case keys exactly, plus U_ID. Rewriting the service to map from the F-prefixed fields is the other option, but the service and the entity are both built around the U_* names, so matching the DTO to them is simpler. The two dates become DateTime?, so a payload without them deserializes to null instead of failing or becoming DateTime.MinValue.

Other pieces must line up as well. The MES unit entity needs U_ID, U_NAME, U_DESC and U_STAT columns. The service must assign the audit values to the entity's CreateBy, CreateDate, LastupdateBy and LastupdateDate properties, which probably come from a shared base entity. I also need to check that System is imported so DateTime resolves. A test should deserialize JSON containing these keys and check every value, confirm that missing dates come out null, and confirm that the save stores the fields on the entity.